Across the marketing management nodes (email marketing, automation folders, leads), the alias for Norrovia.SystemTools.Translator is called DwTranslator. The "Dw" prefix is unclear, does not match the project's naming, and sets these files apart from code that refers to the translator as plain Translator. Every one of these files should refer to it by a neutral name that matches the type it points at. The translated strings and behaviour must not change. This matters for readability and for consistency when developers move between files.

Each of these node files declares a using alias, DwTranslator, that points to Norrovia.SystemTools.Translator. Every call goes through it: dialog and action titles like "Create new email", "Move Email", "Save as template" and "Edit folder", confirmation messages such as the delete-email prompt, and node titles like "Drafts", "Active", "Lead states" and "Excluded companies". The alias only renames. It does not wrap or change the Translate calls, so the prefix adds noise and nothing else.

I'll rename the alias to Translator in every affected file. I'll keep it as an alias rather than switching to a plain namespace import or the fully qualified name, so each file changes by one line plus the call sites, and the neighbouring aliases (CoreUiActions, NewsletterApi, CoreNodes) stay as they are. I need to check that no imported namespace in these files already exposes a different type called Translator. If one does, the alias would still win inside the file's namespace, but readers could be confused, so I'll look at the using lists. Every DwTranslator reference in each file has to be updated at the same time, or the file won't compile. That includes the format-style call Translate("Are you sure you want to delete %%?", "%%", folder.Name) and the ones that pass variables like state or ApprovedLeads. Other files in the marketing area probably use the same alias, so I'll search the whole project for DwTranslator rather than trusting a list of files.

The behaviour should be identical, so there's nothing new to test. A build that compiles cleanly, with no remaining DwTranslator references, is the real check. If there are existing tests that snapshot node titles or action titles, they should pass unchanged and show that every translated string is the same.